In the event file helper, the private reader field is named `swReaderData`, as if it were a writer. Beside `swData` (the StreamWriter) that prefix misleads anyone reading the code. The reader field should have a name that plainly marks it as the StreamReader. Behaviour must not change.

The class keeps two private stream fields. The doc comment says only one of them is set, the writer in write mode and the reader in read mode. The writer is `swData`. The reader is `swReaderData`, and its "sw" prefix suggests a StreamWriter. That is confusing next to `swData`, most of all in the constructor's `Reader` branch and in `CloseReader`, where a reader call sits on a name that looks like a writer. I am renaming it to `srData`, which mirrors `swData` and follows the same short-prefix pattern. A longer rewrite of both names would touch more code for no gain.

The field is private, so the rename probably stays within this file: the construction in the `Reader` branch, `ReadLine`, and the null check and `Close` in `CloseReader`. I still need to confirm no other reference is left. Nothing changes at runtime, so no new test is needed. A build and the existing read-path checks are enough. The `ex.Message.ToString()` cleanup elsewhere is the same kind of tidy-up.